The routine that converts an old database, moving each company's action text out of t_societes into the actions table, is hard to read and maintain. Its local variables have meaningless numbered names, a query string is labelled as a stored procedure, and a throwaway boolean only holds a dialog answer. I want the names to say what they hold: conversion count, status code, action count, company ids, query, action text. Behaviour, messages and database effects must stay exactly as they are. This code decides whether a column is dropped, so anyone touching it needs to follow it easily.

Today the block opens m_GP and counts rows in t_actions, swallowing any exception. If the count is positive it just closes the connection. If not, it tells the user there are no actions and asks whether to convert. On yes, it creates the action table and reads every id from t_societes. For each id it fetches the old actions text, and when that is non-null it inserts a CAction. A non-zero return calls Error() and sets failed; otherwise the success counter goes up. The column is dropped only if nothing failed. Then the connection closes and the count is shown. The logic is fine. What hurts is that num, num2, num3, num4, obj2 and list tell the reader nothing, and storedProcedure actually holds a plain SELECT.

I will only rename. num becomes converted, num3 becomes actionCount, list becomes companyIds, num4 becomes companyId, storedProcedure becomes query and obj2 becomes actions. num2 takes the return code of Open, CreateTableAction, InsertAction and NonQuery in turn, so I keep it as one variable called result rather than splitting it per call. Splitting would add names without making anything clearer, and a single status variable matches how it is used. I also inline flag into the if condition, since it is read exactly once. I am deliberately not pulling the conversion into its own method or reworking the error handling. The point is a zero-risk readability pass, and a bigger change would be much harder to check by eye.

Some things must survive exactly. The empty catch around GetCount stays, so a missing table still leads to the conversion prompt. The casts stay: foreach over List<object> with an int loop variable, and (string) on the fetched value. The drop of the actions column must still be guarded by failed, so text is never thrown away after a bad insert. The French message strings and the count shown in the final MessageBox must be unchanged. The expiry check above this block stays untouched.

No other file needs to change, since all of these are locals. A test, or a manual run against an old-format database, should confirm a few things. The reported number equals the number of companies whose actions text was non-null and inserted. The column is dropped only when every insert returned zero. A database that already has actions skips conversion entirely.